Deleting several selected variables in the text code editor removes them one at a time, and no variable's deletion knows what else is being deleted with it. Deleting a multi-selection should act as one delete of the whole set. The remove-terminal command also needs to build again now that the delete command is typed as ICommandEx.

Today the delete handler opens a transaction, loops over selectedVariables, and calls vm.Delete() with no arguments. Each variable goes as though it were the only one, so any decision that depends on the rest of the selection cannot be made. Probably the variable view model's Delete now takes a DeleteContext. I pass new DeleteContext(selectedVariables) on every call so each deletion sees the whole set. The single transaction.Commit after the loop stays as it is, so the batch is still one undo step. I still need to check that DeleteContext copes with a selection of one. I also need to see whether other callers of Delete, outside this file, need the same context.

GetRemoveTerminalCommand assigns DocumentCommands.Delete to a ShellRoutedCommand local. That breaks if the field's declared type is now ICommandEx, which the shell command fields elsewhere use. Typing the local as ICommandEx is enough, because it only sets LabelTitle before returning. I wonder whether this relabels the shared Delete instance for everyone, but that behaviour is not mine to change here. A test should pin down that deleting two selected variables commits once and that each Delete receives a context holding both.